The test helper that sets up a level only populates the target level with the test's objects; every earlier level is left bare. Tests that move to a lower-numbered level, such as loading level 2 after setting up level 9, find none of their objects. Every level scene should be built the same way.

Right now `Level(index, build)` registers "Menu", then scenes "Level1" through "Level" + index, then "SelectLevel". Only the last level gets `Scenes.Level` followed by `build`. The earlier ones get plain `Scenes.Level`. That choice made sense when a test stayed on one level. The new win tests break it: they call `Level(9, ...)` to check the conditions `LevelCanWin` gives for 1 and 2, then `Load(2)` and expect the Ipad and FaultBoy to be there. I could give each level its own builder, or add a separate helper for multi-level tests. Both add API surface when all any test needs is the same objects in every level. So each level's factory becomes the same lambda, running `Scenes.Level()` then `build()`. I also update the summary so it says each level is built this way. The menu and "SelectLevel" stay as they are, and the helper still ends by loading 0 and then `index`.

One edge case is restart. It probably reloads the scene through its factory, so `build` runs again and the objects come back. The test's check after `ReStart` that the Ipad click clears the level relies on that. The factory must stay a fresh lambda per load and must not capture built objects. A test should pin down two things: after `Level(9, ...)`, `Load(2)` has the Ipad and FaultBoy in it, and a restarted level is rebuilt.